The ISA500 settings round-trip test only checks a few hand-picked fields: speed of sound, parity, tilt correction and pulse width. Any other field that is not written to the settings file, or not read back, goes unnoticed. So does a field that is added to the settings later and never wired into save and load. The ping interrogation string is never changed before saving, so the test cannot show whether it survives the trip. I want the test to cover every settings field. Each one should get a non-default value and come back intact after a reload. All of them should also stay untouched when a load fails on a foreign or missing file.

Today the test loads the ISA500 defaults and asserts two of them, speed of sound at 1482 and the ping interrogation string "#p\r". It then changes four fields, saves, reloads the defaults and loads the file back, checking only those four. It also checks that the interrogation string is still "#p\r", which says nothing because that field was never modified. After that it loads the ISM3D file and then a missing file, and checks only speed of sound to show that the failed loads left the settings alone. Every other field is trusted blindly.

Rather than extend the list of hand-written assertions, I will enumerate the public fields of ISA500Device.Settings by reflection, so a new field is covered automatically. I skip names ending in "Count", since pingOutputStrCount is probably derived rather than stored. I keep the separate check that it equals 21. Each field gets a value chosen by type: "#x\r" for strings, true for bools, and a value from the name length for ints and floats. For floats that value is offset by 1.25 so it has a fractional part. Anything else is treated as an enum and given its underlying value 1. I snapshot all values into an array and compare that array after the reload and again after the two failed loads.

There are edge cases. If a field has a type outside string, bool, int, float or enum, Enum.ToObject will throw, and the test should fail loudly when that happens. An enum whose value 1 is not a named member might not serialize cleanly; if so, the test exposes it. Using name length means two fields with equal-length names get equal values, so a swap between them would slip through. That is acceptable. I keep the default interrogation-string check and the serial number check in the file.